Part of the meta map view's node layout code is harder to read than it should be. A boolean that only records whether a node already has a view is named `obj`, which suggests an object. Two casts are redundant, and they make readers wonder whether something unusual is going on. The goal is clearer code with exactly the same runtime behaviour.

In the loop that builds a view for each node in a line, `TryGetValue` on `ActiveComponent._viewModel.Nodes` stores its result in `obj`. The code then clears that flag when the stored view has been destroyed and reads as null, and branches on it to decide whether to create the node. The name reads like an object reference, not a "was there an entry" flag, so I'm renaming it to `found` at every use. The logic stays the same: the entry is removed when its view is null, and a missing view still leads to creation, including the final-node path that reuses `FinalObject` and `FinalRoadsPoint` and sets `FixedNode`.

Two casts add nothing. The generic `GetComponent<SphereCollider>()` already returns a `SphereCollider`, and `Mathf.CeilToInt` already returns an int, so the cast to `SphereCollider` and the cast to `(int)` both go. Neither removal changes the type or value of the expression, so `col.enabled` and `mid` behave as before. This is purely local, and no other code needs changing. There is nothing new for a test to pin down beyond checking that node creation, re-creation of destroyed views, and the horizontal placement built from `mid` all behave as they did before.